The test helper that collects a page's visible text doesn't reliably return labels in on-screen order, and it includes blank entries. New tests for ticket accounts, ticket viewing and the tickets list need to assert exact sequences like "Status | unpaid". The text should come out in display order with no empty gaps.

Right now `Text` goes through `root.Descendants()`, filters to shown labels, and joins `Text` or `FormattedText` with " | ". I'm not sure `Descendants` yields elements in the order they are laid out, so adjacent labels may not end up next to each other. Labels with empty text also add stray separators. Both break the new assertions, which check ordered runs such as the API key followed by its value, or the amount followed by the percentage.

I'll add an `InOrder` walk that yields the element itself and then recurses depth-first through `IElementController.LogicalChildren`, which should follow declaration order. I'll make it public, because the view-ticket test also needs the QR codes in order. `Text` will use `InOrder` and drop null or empty strings. I'll also add a small `Shows` assertion that reports both the expected text and the actual text when it fails. The tests pin down exact separators and ordering, so I should check that the existing callers of `Text` still pass with blank entries gone.